Pooled item pop-ups play their fail sound only the first time an instance is used. When the pool reuses that instance, the sound never plays again. Every time an item pop-up fails, the player should hear the fail sound once.

Right now ItemPopUp guards the fail sound with FailSoundPlayed so that a single burst plays the sound only once. Nothing ever sets the flag back to false, and the existing comment says so: the flag is not cleared in OnFastDestroy. Because instances come from a fast pool, a recycled pop-up keeps FailSoundPlayed as true from its last life and stays silent. The pool reset hook already exists. It calls StopAllCoroutines because a reused instance may still carry state from its previous life, and this flag is the same kind of leftover state.

I'll clear the flag in OnFastInstantiate, next to the coroutine stop, and not in OnFastDestroy. That way every use starts clean no matter how the previous use ended, and the two reset actions sit together. The guard stays in place, so a single use still plays the sound at most once. The comment by the guard has to be updated. A test should fail the same pooled instance twice with a return to the pool in between, and check that the sound plays on each use but not twice within one use.